Every call to the HTTP stream receiver's ReceiveStream creates a new HttpClient and never disposes it. When the status is not a success, it returns null and leaves that response undisposed. Across a long download queue this leaves clients and connections behind. Repeated downloads should stop piling up resources, and failed responses should free their connection.

Right now ReceiveStream builds a fresh HttpClient on every call and never disposes it. It sends with ResponseHeadersRead so the body is streamed, and it returns the content stream on success or null otherwise. Each download therefore leaves a client and its connection pool behind. On a non-success status the response itself is dropped without disposal, which probably keeps its connection held until finalization. Wrapping a per-call client in using won't work, because the returned stream has to outlive the method. So I'm moving to a single static readonly HttpClient shared across all calls, which is the usual pattern and also reuses connections.

For the failure path, I dispose the response before returning null. The success path has to stay as it is: its response can't be disposed there, because the caller reads the stream and its disposal is what releases the connection. Null-returning behaviour for callers is unchanged. One thing I'd still check is whether anything assumes per-call client settings, such as a timeout. A test could fire many receives, including 404s, and assert that later downloads still succeed.